The battle test checks only that a low-level commander cannot start a base battle on an enemy planet. It does not check the other level-30 gate: a group battle on a neutral planet should also refuse below level 30 and show its own alert text. That gate needs test coverage too.

Today the test opens the city, goes to the world map, taps 3.Rigel twice, clicks _btnAtk, and asserts on two things: the enemy name "Rigel" in the planet dialog, and the AlertOK text "指挥官不足30级，无法发起基地战". After that the scenario stops. So the second level-30 limit, the group battle on a neutral planet (B4), has no test. A regression there would go unnoticed.

I'd rather extend the same client run than start a new scenario. The setup is identical: the same city, the same low-level commander. I dismiss the alert through AlertOK(Clone)/_btn and close the dialog with __BtnClose. Then I type 150 and 50 into _inputX and _inputY, click _btnJump, and wait. Next I tap 1.Vega twice, since a tap while a cell is chosen only clears the choice, then click _btnAttack. The test should pin the exact alert text "指挥官先磨砺至30级，再发动战役吧". The existing assertions and the no-exception check stay as they are. The coordinates and the names 1.Vega and _btnAttack probably still need a check against the map data.